The weapon tests cover only part of journeys J10 to J12, and the part they cover is fragile. Each weapon's expected damage and coins are typed into the test by hand, so they silently drift from the tuning in the weapon prefabs. The test also dumps debug output on every run, and its touch coordinates are parsed with the machine's locale. Nothing checks choosing the previous weapon or an office prop, dragging the boss, the per-weapon and projectile limits, or an upgraded weapon's damage. I want these journeys covered, with expectations read from the game's own data.

Today the test class has one theory. Its Select helper starts the trial, closes the opening panel, opens the menu, presses a category and presses the weapon's row. Each data row carries the category name, the weapon, a command script, and a literal damage and coin figure. The body runs the script one command at a time and, after each command, writes every transform whose name contains the weapon or "dragger" to an ITestOutputHelper, then writes the tail of the game log. That output showed the weapon and dragger transforms after each command. It is noise now, so it goes, and so does the constructor that took the output helper.

The hard-coded numbers are the real weakness. Damage 5 and 1 coin for the Thumbtack only match the prefab while nobody retunes it. The prefab's WeaponScript already holds damage and coinsPerHit per level, so I will load the prefab from Resources and compare with index 0. The weapon name and the prefab name are not always the same: the Car hits through SpawnedCarPrefab. So each row names the weapon and its prefab, and no longer a category. Select can look up the category itself through WeaponInfo and GetWeaponList, which also removes the chance of pairing a weapon with the wrong category. I am splitting starting the game from selecting a weapon, because J10 needs to select several weapons in one game. The new Play starts the trial and returns the boss, and Select only opens the menu and picks the weapon.

The touch helper parses coordinates with float.Parse. On a machine whose culture uses a decimal comma, a value such as 0.5 would parse wrongly, so I will pass the invariant culture. The phase is only needed for down, move and up, so I will compute it inside that branch. A few scripts need new coordinates: the Thumbtack taps at 300 500, and the ExactoKnife makes one move and lifts where it stopped.

The new cases come from the journeys. For J10, choosing the previous weapon returns to the Thumbtack after the Pencil, and tapping the table lamp at 883 169 makes it the weapon and moves it off the desk. Choosing the Thumbtack again puts the lamp back at its desk position. For J12, a finger that goes down on the head and moves marks it as dragged. The "Rigidbody dragger" should follow the finger's world x, and after lifting the finger the dragger is gone. With the sniper rifle selected, the same touch must not drag. For the limits, EvilSatoSan allows only one and refuses the next, while Landmine keeps three at level 0 and removes the oldest. Shurikens should stay at 50, and the 51st should destroy the first one. A small Count helper over the scene's transforms is enough for these.

The upgraded weapon case needs a paid game, and StoreTests already has a private PlayPaid for that. I will use the shared GameTestRun.PlayPaid and derive from the shared GameTest base. Its Dispose clears the payment mark, which lasts for the whole process, so one test cannot affect the next. Because of that, StoreTests drops its own copy and its Dispose, and OptionsTests uses the shared NewestSave. After the upgrade, a thumbtack should deal damage[1] and pay coinsPerHit[1] times the coin multiplier.

The tests should pin down the prefab values at the level in play, the coin multiplier, the exact counts at each limit, which object is destroyed when a limit is reached, and the drag state both before and after lifting the finger.